Loading an exported 5-minute memory file into the graph fails when any row has an empty integral reading. The cast of the null cell to double throws. Such a gap should not break the whole load. The file should still open and graph the other intervals normally.

The loop walks the rows backwards from the last to index 1. It replaces each cumulative integral reading in ListIntegralColumn[SubKindID] with the difference from the previous row, so the column shows consumption per interval. It casts both cells straight to double. When the export leaves that column empty in one row, the cell holds DBNull and the cast throws. A single missing reading then kills LoadData for a file that is otherwise valid.

I'll treat a missing reading the way the first row is already treated, as having no step. If the current row or its predecessor is null, I set the current cell to DBNull and continue. Because the loop runs backwards, a null row makes both its own step and the next row's step null, since that next row has already been handled as the one whose predecessor is empty. That's better than assuming zero, which would put a false jump into the following interval. The test should write a memory file with the integral column empty in one row and assert that LoadData returns FileErrKind.None.